The heal-unit window's Initialize method uses unclear names. The parameter is called _unit, and the computed heal price sits in estbull. Both are hard to follow next to the field unit and the BulletCount label. Rename them so the code reads plainly, without changing any behaviour. This matches the naming cleanup happening in the other card windows.

Right now Initialize takes _unit and stores it in the unit field. It computes estbull from CardsManager.SetBulletsForHeal(CardsManager.CheckDeathTime(unit)). It sets canheal when the human player's Money is at least that amount, and it writes the amount into BulletCount. It then reads _unit.cardicon and _unit.cardsys for the icon and the gold/silver badges, and calls CheckDeathTime(_unit) for TimeLeftInt. The underscore parameter sits right beside the field, and "estbull" doesn't say that the number is the heal cost. That makes the method harder to read than it needs to be.

I'll rename the parameter to card and estbull to healCost, and update every use. I'm renaming rather than reading the unit field throughout, because the calls after the assignment can keep reading the parameter as they do now. The >= comparison, the case-sensitive Contains checks and the possibility of both badges showing all stay the same, and the existing comments about them still hold. The method is public virtual, so overriding classes probably need a look. A parameter rename does not break an override, but they may use the old name. A test should pin down that canheal is true when Money equals the cost, and that the label and badges come out unchanged.